Loading an axis section from the configuration INI file fails whenever PelLogic or MelLogic is left empty, even when the FtHELMap bit that makes that entry mandatory (16 for PelLogic, 32 for MelLogic) is not set. The comments above these checks already say a missing value should only be rejected when the matching bit is set. I want an empty entry accepted in that case, with the axis keeping its current logic setting. Present values must still be range-checked.

Right now the PelLogic check ORs the "required but empty" test with Convert.ToUInt32(Str) > 2 and Convert.ToInt32(Str) < 0. When Str is empty and bit 16 of FtHELMap is clear, the first clause is false, so evaluation reaches Convert.ToUInt32(""). That throws a format exception instead of returning 0x82000041. Even if the check passed, the following assignment parses the same empty string again and would throw the same way. MelLogic has the identical flaw, keyed on bit 32 and error 0x82000042. So the comment's promise that a missing value is rejected only when the bit is set never holds. An empty entry either throws or is rejected.

The fix is to run the range conversions only when Str is non-empty, and to assign PelLogic or MelLogic only in that case. With no entry, the field keeps whatever value it had before. I considered defaulting an empty entry to zero. I decided against it because it would quietly override existing state, and the code gives no hint of what the default should be. I'm leaving ElReact alone, since its check always requires it. Tests should cover four cases for each key. First, an empty value with its bit clear loads without error and leaves the logic unchanged. Second, an empty value with its bit set returns the specific error code. Third, a value of 3 returns that code. Fourth, values 0 through 2 are applied.